Three native callback handlers in Module1 (SIP order placement, SIP order cancellation, and product code addition) name their converted string local `text`. Other handlers elsewhere in the module probably use a different name. These three should match that convention so the callbacks read uniformly and are easier to maintain. Behaviour must not change.

Each of OnPlaceEquitySipOrderResp, OnCancelSipOrderResp and OnAddProductCodeResp builds a managed string from the incoming sbyte pointer. It stores that string in a local called `text`, passes it to the matching method on the object from Nest.CNest.GetClientObject(), and returns 1. The work is correct. The only problem is the name: `text` sits right next to the parameters `Text` and `pText`, so it differs from `Text` only by case, which is easy to misread. It is also probably out of line with the `strText` style used by neighbouring handlers, though I should check that across the module.

The plan is to rename the local to `strText` in those three methods and update the single use of it in each. I'm leaving the parameter names alone because they are part of the callback signatures the native side binds to, and there is no reason to touch that surface. Nothing outside these methods refers to the locals. There is no behaviour to test here: the change only needs to compile, and the existing callback tests should still pass unchanged.